When the network error button sits in a hierarchy with no UICamera on itself or any ancestor, it throws a null reference exception every frame. Instead, the button should quietly do nothing when no UI camera can be found, and keep working normally when one exists.

Right now, while m_Camera is still null, the button walks up from its own gameObject, stepping with chk.transform.parent.gameObject and checking each object for a UICamera. The loop's chk != null check never gets a chance to end the walk. At the root, transform.parent is null, so reading .gameObject from it throws before the condition is checked again. Even if the walk ended cleanly, the code after it reads m_Camera.enabled without a null check, so it would still throw when no camera was found. Since this code runs every frame for as long as the button exists, the error repeats every frame.

I'm keeping the upward search and its caching as they are. When the current object has no parent, the step yields null, so the existing loop condition ends the walk. The re-enable step gets guarded by m_Camera != null. I could cache the lookup failure to skip repeated walks, but that would change behaviour if a camera gets parented in later. The cases worth testing are a root-level button with no camera (no exception) and a camera on an ancestor that gets disabled (it is re-enabled).